The bot behaviour script is hard to read. Almost every numeric literal has a needless (float) cast, the layer-mask defaults are wrapped in casts, and the flag-pickup condition casts each component twice. Several locals have unclear names: nebo, os, one, and tmpTran, which holds a position rather than a transform. Start declares its manager variable as null and assigns it on the next line. Please tidy the script so the bot logic is easier to follow and change, with no change to gameplay behaviour or to the default values the editor shows. Matching tidy-ups are going into the related scripts too.

The Animat script is full of noise that hides its logic. Literals such as (float)100, (float)40 and (float)5 are cast even where C# already converts the value to float on its own. The Radar_layer, enemy_layer and flags_layer defaults of 256, 512 and 2048 are each cast to LayerMask, although a plain int assigns to LayerMask directly. The twelve radar directions in look are mostly (float)0 casts. Some names are confusing: tmpTran stores _model.transform.localPosition, so it is a Vector3 and not a transform, and in LateUpdate the vector called one is really the aim direction toward gunVector. I want the file to read cleanly without changing what any bot does.

Most of the edits are mechanical. Dropping (float) on integer literals passed to Vector3 constructors, WaitForSeconds, Destroy, comparisons such as life > 0 and life >= -10, and the multiplication look[rnd] * 5 changes nothing, because each int converts implicitly to the float parameter or operand. The one case that needs a second look is (float)0.7 in Search_path. It becomes 0.7f, which is the same single-precision value the old cast gave, so the ray origin stays 0.7 below the bot. The default fields for life and low_live stay at 100 and 40, and the mask defaults stay at their numbers. That matters because serialized inspector values and new instances both depend on them.

I am renaming only where the current name misleads. tmpTran becomes tmpPos. It has to change in all three places together: the field declaration, the save in Start, and the restore in _Start. The doc comment on Start names it as well, so that text has to change with it. In Creat_body, nebo becomes body. In the hit-point flattening inside Search_path, os becomes point. In LateUpdate, one becomes aim, including in the Vector3.Angle(dir, aim) check that chooses between run-forward and facing away. These are all locals or private members, so nothing outside the class should notice, although tmpTran is probably worth a quick search across the project anyway.

In Look_around, the flag-candidate condition currently does both a (flag) cast and an as flag on each of three GetComponent(typeof(flag)) results. GetComponent for that type already returns a flag or null, so the hard cast adds nothing, and keeping only the as form behaves the same. I am not restructuring the condition or caching the component. That would be a larger change than a tidy-up, and I want the boolean logic to stay exactly as it is: skip flags that are tached, collect_vragi or collect_svoi, and pick the nearest candidate. In Start, I will declare manager and assign it on one line instead of initialising it to null first.

The same style of cleanup is going into FPSWalker, bot_shoot, dinamit and Projectile_manager, so the manager lookup reads the same way in each. Other scripts in the project probably have similar patterns that are left for later. I also need to make sure that _Start still runs after tmpPos is saved, because the comment on Start depends on that order, and I am not moving any calls.

Since nothing is meant to change at runtime, the check is mostly that the project compiles and that behaviour is identical. A test should confirm that a fresh Animat still starts with life 100, low_live 40 and the three layer masks at 256, 512 and 2048. It should confirm that the look array holds the same twelve unit directions in the same order. It should also confirm that a bot killed with life below -10 is restored to its saved model offset when it respawns.